The chart file save and load code marks and checks each section's type with bare integers: 1 for the application section and 0 for the documentation/customer data section. The writer and several reader paths repeat these literals independently. If one side is ever changed, the other will silently disagree and files will fail to load with "File Format corrupted". The type tags should be expressed by name so the intent is clear and the writer and every reader are guaranteed to use the same values. The file format and behaviour must stay exactly as they are now.

Each section of a chart file is written behind a type-info header: `_createTypeInfoSpace` reserves space, the section is written, and `_setTypeInfo` fills in a type tag and a position. On save, the application block from `ApplicationSerialization.DeviceToStream` gets tag 1 and the `CustomerData` block gets tag 0. On load, three separate methods read `ft` and `fp` and throw "File Format corrupted on Chart file load" unless `ft` is 1. Another path reads the documentation header and requires `ft` to be 0 before calling `CustomerData.Read` and seeking to `dataPos`. Nothing ties these literals together, so the only thing keeping reader and writer consistent is that someone typed the same digits in every place.

I want the named type-tag constants, `FTApplication` and `FTDeviceInfo`, used at every one of these sites. These names are probably already defined for this header scheme; I still need to confirm that they exist and hold exactly 1 and 0. If they hold anything else, every existing file would stop loading. I am not introducing an enum or changing the header layout. An enum would need casts around `ReadInt32` and `_setTypeInfo` and gains nothing here. The point is purely that the value is declared once.

The other sections, such as the application list after the documentation block, should get the same check. Any place that writes or compares a bare tag for them should move to a named constant too, if one fits. A test should write a chart with the save routine and load it back through each of the load paths, confirming it round-trips. A second test should load a file saved before this change and confirm it still loads. That pins the numeric values to 1 and 0, so on-disk compatibility is asserted rather than assumed.